The page-range parsing helper in the PDF utilities is called `ParsePageRangestoList`, with a lowercase "to". That breaks the PascalCase used by its sibling `ParsePageListToRanges` and makes the API awkward to find and type. It should be named `ParsePageRangesToList` everywhere it is used. Its behaviour should not change.

`ParsePageRangestoList` takes a `Document` and a range string. It hands off to the private `ParsePageRanges`, passing the catalog's page count, or -1 when the document is null. That gives back zero-based indices, or an empty list for bad input. The only problem is the casing of the name, which clashes with `ParsePageListToRanges`. I am renaming the method outright and not keeping an obsolete forwarding alias. The helper has few callers and they live in the same solution, so a clean rename is cheaper than carrying two names.

The XML doc comment on `ParsePageRanges` mentions the old name and needs updating. So do the callers: the selected-pages setter in PlatformCommon and the tests here. Other projects probably call it too, so I'll search the whole solution and not rely on the compiler alone. The existing tests already cover what matters. "1-3,5" must still give 0,1,2,4 and round-trip, and lists such as "2,7" must still come back empty, now called by the new name.